The draw-primitive code has no named values for its command codes, the primitive kinds chosen by a Begin call, or the 2D coordinate modes. Callers pass bare integers, which is hard to read and easy to get wrong. Readable, shared names are needed so that other code can use them consistently.

Right now mg_dprim only defines the low-level command codes such as CMD_COLOR, CMD_ITEXCOORD, CMD_IVERTEX, CMD_FTEXCOORD and CMD_FVERTEX (the last one is 129). The draw-prim layer probably refers to these under its own names, and primitive types and coordinate modes are likely written as literal numbers elsewhere. I want named constants in the same static class. The DPCMD_* names should be aliases of the existing CMD_* values, not new numbers, so that both names always resolve to the same command byte. The primitive kinds are the value of prim & 7: point 0, line 1, line strip 2, triangle 3, triangle strip 4, sprite 6, and 7 as invalid. Value 5 gets no name. I leave it without one because I am not sure what it means. The coord modes run 1 to 4.

Since other files change along with this, I still need to check that the call sites actually switch to these names and keep the same values. A test should confirm that each DPCMD alias equals its CMD_* value, that the PRIM_* values match the masked prim field, and that Begin rejects or maps 7 as invalid.